The empty-slot marker for items is called ITEM.NONE, but empty slots are filled through ItemLibrary.getEmpty(), so the two names do not match. At least one check refers to ItemLibrary.ID.NONE instead. The empty-item sentinel should have one name, used the same way everywhere, so empty-slot checks read clearly.

In ItemManager, both the add path and the free-slot search treat a slot as free when it is null or its id equals ItemLibrary.ITEM.NONE. The class summary uses the same wording, while emptied slots are refilled with ItemLibrary.getEmpty(). Many event, loot and UI classes test for NONE before consuming a required item or showing a cost. EventMarketplace1 is the odd one: it compares against ItemLibrary.ID.NONE, which is unclear and probably does not mean the same member. I will rename the sentinel to EMPTY so it matches getEmpty(), rather than keep NONE and only fix EventMarketplace1, because then every use reads alike.

The enum member in ItemLibrary probably needs the same rename, and any other code that refers to NONE still needs a look. This includes serialized data or configs that might store the value by name. If the numeric value stays the same, saved ids should still map correctly, but that needs checking too. Tests should check that a null slot and an EMPTY slot both count as free in ItemManager, and that events skip consumption when the required item is EMPTY.